Two UI tests each hold the "printerLock" semaphore inline so that A4 WebBrowser printing, which Mono can't render, waits instead of spinning. Each copies the same trick and its explanation. I want one shared place for this, so the workaround and its reason live once and stay consistent.

Right now the clinic-choice test builds a named Semaphore with one slot, called "printerLock", and takes it with WaitOne(0). It never releases it, so the printer stays busy for the rest of the run. The reprint test does the same thing and says so, "as in the choice test". The reason sits in a comment in both places: Mono can't render the WebBrowser used for A4 guides, so a print thread would spin a message loop next to the tests' windows. Holding the lock makes that thread wait, and the answer doesn't depend on it.

I'll move this into a static helper on TestHome, next to the proxy startup that is already shared for the whole run. The explanation goes into that helper's doc comment, and both tests call it. Keeping a field that holds the semaphore doesn't seem needed: the original code didn't keep one, and the helper mirrors it. A second call gets nothing because WaitOne(0) doesn't block. The tests should still be checked to confirm they pass unchanged.